When both sides of an easy battle are on the same team, for example two enemies or two allies, the battle response ends up with one force slot filled twice and the other left empty. The first force gets overwritten. Both forces should always be recorded, one per slot, so same-team battles show and resolve correctly.

In UIEasyBattleMain there are two places that build m_response.forces. One loops over a SpriteForce unit and its prey, and the other over a GameUnit and unit.prey. Each picks the slot from team alone: slot 0 for OCC_TYPE.ALLY and slot 1 otherwise. If attacker and prey share a team, both iterations compute the same index. The second one then writes a new EasyBattleForcesData over the first, and the other slot stays null. Whatever reads forces next probably fails on that null or shows only one side.

The simplest fix keeps the ally-first convention. After computing the index, if that slot is already filled, the second force takes the other one (1 - index). Mixed-team battles behave as before, since their slots never collide. is_attack is still set by comparing against unit, so the attacker keeps its flag whichever slot it ends up in. This depends on forces starting out null before each loop, which I should check. Tests should cover ally-vs-ally, enemy-vs-enemy and ally-vs-enemy in both paths, and confirm that both slots are filled and hold distinct forces.